The measure routine in the Selvera Mercury spectro driver reports success through a private field that the spectrum-extraction helper sets as a side effect. That field persists on the driver instance between calls, which makes the result of a measurement depend on hidden shared state and on the helper's internals. The routine should instead report success directly from whether this particular measurement yielded a spectrum, with no behaviour change for callers: true only when a spectrum is extracted and stored, false otherwise.

Today the measure method resets the field spectrumExtracted to false after sending CommandMeasure. If the answer is non-empty it calls ExtractSpectrum, which sets the field to true only inside the branch where spectrum3x31 is non-null, after SpectrumBo.AddSpectrum. Then CommandStatus is sent to clear the instrument's measure flag, and the method returns according to the field. The outcome works, but it is carried through instance state that lives longer than one call and is written from two places. That is fragile, for example if extraction is ever called from elsewhere or if calls overlap.

I want ExtractSpectrum to return a bool and the caller to keep a local variable. The early exit, when position 12 of the answer is not 'x', returns false. The end of the method returns spectrum3x31 != null, which matches exactly the condition under which the spectrum was added and the field used to be set. The caller assigns that result to a local that starts as false, still always sends the status command, and returns the local. I prefer this to keeping the field and only reordering writes, because the value has meaning only within one measurement. With nothing left to read it, the field can go.

Edge cases stay the same. An empty answer skips extraction and returns false. A short answer still throws from the position check outside the try, as the comment notes. I should check that nothing else reads the field. Tests should cover these cases: a valid answer returns true and adds one spectrum, an error flag returns false and shows the message box, an empty answer returns false, and the status command is sent in every case.